This WCF service class carries a lot of dead weight that makes it harder to read and review. Some DataTables are created only to be replaced on the next statement. Exception messages get `.ToString()` called on them even though they are already strings. An int's string form is checked against null, which can never happen. `simplificar` wraps its whole body in a try/catch that only rethrows. I want this noise cleaned up so the intent of each method is clear. Behaviour, JSON responses and returned tables must stay exactly the same.

Several spots in this service do work that has no effect. In the general catch near the top, `dterror` is declared as null and then assigned a new DataTable in the next statement on the same line. In `CargarInformacionSalidasBap` and `ReservarInformacionSalidasBap`, `dtDatos` gets a fresh `new DataTable()` and is then overwritten at once by `estructuraSalidas()`. Those first allocations are thrown away and never observed. Writing a single assignment gives the same result.

The error paths in `guardarUnificacionUbicaciones` and `guardarSalidaExtraordinaria` build their message as `"Error, " + e.Message.ToString()` and `"Error: " + ex.Message.ToString()`. `Exception.Message` is already a string, so the extra call does nothing for a normal message. The concatenation operator copes with a null operand either way. Dropping `.ToString()` keeps the JSON text passed to `generarMensajeJson` the same.

In the three places that fill `pm_stock`, the code writes `stco.ToString() == null ? "" : stco.ToString()`. `stco` is parsed with `Int32.Parse`, so it is an int, and `Int32.ToString()` never returns null. The ternary always takes its second branch and builds the string twice. Assigning `stco.ToString()` directly is the same thing. The stock query and the `dtstock != null && Rows.Count > 0` guard around the parse stay as they are.

`simplificar` has an outer `try { ... } catch (Exception) { throw; }`. A bare `throw` rethrows the original exception with its stack trace, so the wrapper changes nothing for callers. It just indents the whole method one more level. I'll remove it and move the body out one level. The inner try/catch around `DefaultView.ToTable(true, ...)` is a different matter. It has a real fallback that rebuilds the distinct `ap_codigo` list by hand, so it stays exactly as written. So do the per-code filtering loop, the `ap_unidades_bap < ap_cantidad_bap` comparison, the "abast pk" observation and the return of `dscargar`. I'm not changing any logic in that loop as part of this cleanup.

I looked at other ways to do this. I could switch to `string.Format` or interpolation for the messages, or change `pm_stock` to hold the int instead of a string. Both would change formatting or the column's stored type, and other code probably depends on that. The goal here is only to remove redundancy, so I'm keeping to edits that are easy to verify as equivalent, and nothing outside this file needs to change.

Checking it mostly means confirming outputs don't move. For the picking side, `simplificar` given a table with repeated `ap_codigo` values should return one row per code. Rows where available units are less than the requested quantity should come back trimmed, with `ap_cantidad_picking` equal to units times convertibility. An exception raised inside it should still reach the caller unchanged. For the ubicación save paths, `pm_stock` should still hold the parsed stock as a string, or "0" if `stco` starts at zero and no lot row is found. That initial value still needs a look. A forced exception in the two guardar methods should produce the same error JSON text as before.